The report tree mishandles reports across databases. Dragging a report onto another database's node does not really move it: the report is not written to the target database with the reports under it, and its row stays in the source database. A drop onto a database node is handled as a drop onto a report. A copied report should keep its name and get its own row. Rename and delete should not appear on a database node's context menu. Users rely on drag and drop to reorganise reports, so a move must leave each report in exactly one database.

Today `MoveNode` only reparents the node under the destination `DatabaseNode` and calls `SaveReportNode(source, true)`, with a comment saying it updates the original database. Nothing reads the report or its children from the database they came from, nothing saves the children to the target, and nothing removes the old row. In `tvFolders_DragComplete`, the first test is `overNode is fcReportNode`. The new guard excludes `DatabaseNode`, which tells me a database node also passes that check, so a drop onto a database takes the report-to-report branch instead of the move-into-database path. The same fact explains the context menu: `sel is fcReportNode` turns on rename and delete for a database node. Switching both to `SelectedReport != null` should fix that, assuming `SelectedReport` gives null for a database node. I still need to confirm that.

By the time the drop completes, the node has already been reparented, so I can't tell from it which database it left. I'll record the source database in `tvFolders_DragStart` with `SwitchDatabase(e.Node).DatabaseName` and keep it in a field. In `MoveNode` I open an `fcSql` on that database and point `db` at it. Then I `LoadAll` the report and, through a small recursive helper over `TreeNodeCollection`, every report below it. All of this happens before anything is saved, so the full contents are in memory before the connection changes.

Next I reparent and save to the new database. If the source and target names differ (compared case-insensitively), I also save each descendant and call `source.DeleteReport(from)`. A move within one database keeps its old behaviour and only saves the source.

For copies, `CopyNode` loads the source, copies its layout and calls `CopyFrom`. I'll also set `dest.Text` from the source so the copy keeps its name before it is saved.

The test should cover three things. First, a copy drag yields two rows named "Beta" with distinct IDs. Second, after a start-and-complete drag of "Beta" onto another database node, the target database holds only "Beta" and the source holds only "Alpha". Third, with a database node selected, rename and delete are disabled after the popup handler runs. Separately, the drag control will treat a held Control key as a copy as well.